On the tax worksheet report, the "Tax On Tax" row is wrong for an employee whose contract has the company paying social security but not the employee's tax, while the company still covers the tax on certain payments. Today the row loses the social security amount even though it was never part of that figure. The row should show only the tax on the covered payments, the same with and without non-recurring items. The separate "Other Benefit - Social Security" row should still show what the company pays. Payroll staff rely on these rows matching the actual benefits.

In the report, when the company covers payments, taxTotal and taxTotalWithout come from the cover amounts, for example GetTaxAmountCoverWithoutNonRecurring. Then, whenever the timesheet's CompanyCoversSSF is set, the block sets companyPaidSsf from AnnualSSF and overwrites taxTotal with taxOnTax minus that amount. It also takes the SSF out of taxTotalWithout unless it is zero. The existing comment even says taxTotal is based on taxOnTax "even in the payment-cover case". That is the bug. The tax-on-tax amounts include the company-paid social security, so subtracting it makes sense only when the company covers tax. The cover amounts, and a zero total when tax isn't covered, never contained it. Subtracting it there replaces the cover figure with an unrelated one and can push it negative.

The fix is to keep the companyPaidSsf assignment unconditional, so the social security benefit row always prints. The subtraction and the zero guard on taxTotalWithout go under a check of CompanyCoversTax. I prefer this to moving the SSF handling into each branch above. The benefit row should not depend on how the tax total was chosen, and only the adjustment should. The comment needs to say why the cover amounts stay as they are.

For the tests, the CoveredSocialSecurity helper currently always sets CompanyCoversTax to true. I'll give it a coversTax parameter so one setup serves both cases. The existing method-1 test passes true. It should also assert the "Other Benefit - Social Security" row at 750, alongside the allowance row, so the covered-tax path is pinned as well.

The new test uses TaxMethod "2" with the settings for company-covered tax and social security on, and a contract that does not cover tax. The timesheet has 20,000 of taxable reimbursements, all of it a payment cover. That 20,000 falls in the 10 % band: 2,000 of tax, grossed up to 2,222.22. The test should assert that "Tax On Tax" is 2,222.22 with no social security taken out. It should also check that the row's Value equals its ValueWithoutNonRecurring, which catches the without-total being shifted on its own. The social security row must still read 750, and no message box may start with "Error".